Some handlers and locals in the VK social code carry meaningless names such as arg1 and friends_2. The same problem appears in the ad and save-data code. These names make the callbacks harder to read and maintain. I want descriptive names and no change in behaviour.

HandleVkJoinGroup takes its VKRequest as arg1. It checks arg1.error, fires OnJoinVKGroupError with that error when it is set, and returns. Other VK handlers in the file probably call their request r, like the friends handler does. There the deserialized list is named friends_2, although nothing else in that scope seems to use the plain name friends. I am renaming the parameter to r and the list to friends so the handlers read the same way. This is local renaming only. The parameter and local are private to their methods, so no signature or external caller changes, and the delegate types stay as they are.

The same kind of cleanup is going into other files: flag becomes loaded in the Load methods, and AdMediator_AdReady takes sender and e. No behavioural test is needed. It is enough that the build compiles and the existing join-group and friends callbacks still fire with the same arguments.